The league tests cover the top screen, rivals and league battles, but nothing checks the Drefes event flow reached from the league top. Event application, cancelling, point and ranking bonuses, the ranking, event rivals with their battle history, and a full event battle through to its result could all break without any test failing. I want end-to-end scenario tests that drive the game through each of these screens against the recorded server answers for event 1, so that a regression in any step of the event shows up as a failing test.

Today the test class drives the league from `DrefesLeagueTopController` into rivals and battles, using `GameRun`, `Show`, `ShowUntil`, and the `Then` and `Count` helpers to compare a text dump of the UI tree. The event button on the league top leads into a separate set of controllers: `DrefesEventApplyController`, `DrefesEventDetailController`, `DrefesEventDetailMenuController`, `DrefesEventRivalsController` and the event battle controllers. None of these is exercised, so that whole branch has no coverage.

I will add one fact per part of the flow, and I will take the expected values from the recorded answers rather than hardcode them. Each test loads the answers with `GameRun.Answer` and the localized strings with `GameRun.Text`. Grade names, bonus points, ranking names, rival names, the free battle count, got point and matching score then follow the data. Several tests share the path from the league top through applying to the event detail, so I will keep that sequence once in a static array. The tap sequences are then built by concatenating onto `Then(...)`, which needs `System.Linq`.

The recorded event answer is in its application period. That fits the apply and cancel test. Here the first grade's button should be disabled and the second enabled. The detail should show a cancel button and no rivals button, and cancelling should return to the top with the application period button. The bonus list test checks that in this period the ranking tab is absent. For the battle period I will not add new answer files. Instead I will use `GameRun`'s `change` hook to patch `drefes_event` and `drefes_event_user` from the rivals answer into the event answer, and wrap this as `InBattlePeriod`. The rivals and battle tests use it. There the detail should flip: a rivals button, no cancel button.

The point bonus test needs a precise state. I will set `received_point_bonus_map` to only "100" and `receivable_point_bonus_count` to 2, in the battle-period state of the receive answer. With 320 points and bonuses up to 300, that should give two receive buttons and one already-received. Receiving one should leave one and two. It should also turn the receive-all sprite from gray to yellow. The "\n" suffix on the label matchers keeps "Receive" from also matching longer text. Receive-all should then leave zero and three, back to gray. After that the ranking tab opens and lists every name. For the ranking bonus I will patch an empty received map on the after-battle state. Then there should be exactly one receive button, and it flips once tapped.

The rivals test checks that each rival name appears. It also checks the footer message, built from the free LP format plus the rivals message. The history view should list each `rival_user_name` and a "+25" score diff. The rival detail should name the second rival in `rival_drefes_event_users`, since that is the one the tap reaches. It should show the free battle count sprite. Only the "+25" is hardcoded from the fixtures; the sprite name is built from `remaining_free_battle_count`. I need to check it against the answers, since I can't derive it in the test.

The battle test is the longest. It waits until the card select button is enabled, skips, then taps through. It asserts the result view's got point and matching score, and the win label. It also checks the present notice description from `received_presents[0]`. Closing should return to `DrefesEventRivalsController`. Where animations settle I use fixed waits. `ShowUntil` is for the card select button and the result screen, whose timing varies.